Comparing BCD values of different scales gives wrong answers. For example, 1.2 against 1.10 should report 1.2 as greater, and 1.10 should equal 1.1. Comparison and the equality and ordering operators should go by numeric value, ignoring trailing fractional zeros and the stored layout.

IntegerDigits counts the significant integer digits by skipping leading zero bytes. Each zero byte removes two digits. That only works when the integer part starts on a byte boundary with an even digit count. For 1.10 stored as 01 10 with an integer length of 2, the first byte is nonzero, so it reports 2 integer digits instead of 1. The comparison then treats 1.10 as having more integer digits than 1.2 and ranks it larger. Byte stepping also cannot see a single leading zero nibble.

I'll walk the digits one nibble at a time with GetNibble, starting at position length minus remaining, and stop at the first nonzero nibble. This is correct for any alignment. It still returns 0 for an all-zero integer part and keeps the checked decrement. A test should pin BcdCompare on 1.10 against 1.1, 1.2 against 1.10, and 9.5 against 10.25, plus the == and < operators.